When decrypting a file, the helper rbDecrypt.exe is started by bare name. The fallback that starts it from the application's own folder only works on English Windows. If that retry also fails, the exception escapes. On any language, the fallback should run, and a failed retry should be logged without interrupting decryption.

Right now DecryptFile() catches the failure of the first Process.Start and logs it. It then compares e.Message to the literal English text "The system cannot find the file specified" to decide whether to retry. On a localized Windows that message is translated, so the comparison never matches and the retry from the executable's directory, built from Application.ExecutablePath, AppendBS and "rbDecrypt.exe", never happens. The fix is to key on the error code rather than the text. I cast to Win32Exception and check NativeErrorCode == 2, which is file-not-found in every language. The null-conditional means other exception types simply skip the retry.

The second Process.Start currently sits inside the catch with no protection. If the file is missing there too, or access is denied, the exception escapes DecryptFile() and the "Process.End()" log and the code after it are skipped. I wrap the retry in its own try/catch and log eRetry.Message the same way. Execution then continues to the existing wait. A test should check that a non-English "not found" error still triggers the retry, and that a failed retry is logged, not thrown.